When I pick a binding path in the property editor, the nested-properties list only offers members from the data context, a named element, or an explicit element type. It never offers x:Bind targets, which resolve against the element's page or user control. The gap is worst when I'm editing a data template. There x:Bind resolves against the template's x:DataType, and the designer offers nothing useful. I'd like the list to also include the members x:Bind would actually see from the selected element, typed by the template's x:DataType when the element sits in a template being edited.

Today a nested-properties request for the selection can only be answered through the existing hierarchy builders. GetDataHierarchyForElementType covers an explicit element type. GetDataHierarchyForBindingAndNamedElement covers the data context and named elements, taking the named elements from the INamedElementsProvider. There is also GetPropertyDataHierarchyForXBind, which can build a hierarchy for x:Bind given a root element, a template-host flag and a template data type. Nothing decides what the x:Bind root of the selected element is, so x:Bind candidates never reach the response. I want one entry point on ObjectDetailsLogic that takes the request, the selection, the named-elements provider and the IAppUpdater, and assembles the full NestedPropertiesResponseMessage.

The order of work is simple. If GetTargetElement finds no element, I return an empty hierarchy list. If the request carries an ElementType, that alone answers it. Otherwise I start from the binding and named-element hierarchies. I add the x:Bind hierarchy only when ElementName is null or empty, because a request about a named element is a classic ElementName binding question and x:Bind members would be noise there.

The core work is finding the x:Bind root. I walk up with VisualTreeHelper.GetParent from the element. The first Page or UserControl I meet is the root, with no template type. If instead I meet a ContentControl that has shadow details (GetShadowDetails with Length > 0), I treat it as a host for a template under edit. I then ask the app updater for the XAML properties of that host and look for one named "DataType". If I find it, I resolve the type from its value. For the namespace lookup I take the prefix before ':' when there is one, or the empty key otherwise, and fall back to an empty namespace when the lookup misses. Passing that namespace and the raw value to NamespaceHelper.ResolveTypeFromTypeAndNamespace gives me the type, and that host becomes the root together with the type. If neither case applies, I fall back to the topmost FrameworkElement I passed, so loose content still gets some root. That is why I need the Uno.UI.HotDesign.Xaml namespace import.

I choose a tree walk over reading the DataContext because x:Bind doesn't go through the DataContext at all. Its source is the code-behind root or the template's declared type, so only the tree and the XAML properties can answer the question. I accept one subtlety. A ContentControl with shadow details but no resolvable DataType does not stop the walk, so the search continues upward to a page or the top element. When the root has no template type, I still call the x:Bind builder, passing the null type with a suppressed nullable warning and false for the template-host flag. I probably want to make sure GetPropertyDataHierarchyForXBind ignores the type in that case.

I also need to make the x:Bind hierarchy builder public so callers can reach it directly. It wraps a single result in an array, or returns an empty one. Callers of the old request path still need a look. They must now pass the app updater, and whatever message handler dispatches the nested-properties request needs to route through this method.

Tests should cover several cases: an element inside a Page yields a hierarchy rooted at that page; an element inside a shadowed ContentControl whose DataType is prefixed resolves that type and roots at the host; a non-empty ElementName suppresses x:Bind entries; an ElementType request returns only the type hierarchy; and an empty selection returns an empty list.